The product UI controls (ProductColumn, ProductEdit, XCProductEdit) now live in a separate UI namespace under RalbeRio.Product. The Invoice designer for OverheadsCutParamDialog still refers to the old location, so the dialog no longer builds. The designer needs to point at the controls' new home and compile again, and the dialog should look and behave exactly as it does now.

The designer partial for OverheadsCutParamDialog creates productIdColumn as a RalbeRio.Product.ProductColumn and declares the field with that same type. Now that the product controls have moved into RalbeRio.Product.UI, both the constructor call and the field declaration have to name RalbeRio.Product.UI.ProductColumn. I'm keeping the fully qualified name rather than adding a using directive. Designer files are regenerated, and explicit qualification survives that. It also avoids clashes, because inside RalbeRio the short name Product probably resolves to the namespace.

The same file also uses the short prefix Custom. For example, reportGrid is declared as Custom.CDataGrid, which relied on a Custom name being reachable from RalbeRio.Invoice. That probably came from the same namespace reshuffle. So I'm putting an alias, Custom = Jalsanex.Custom, at the top of the file, the way the other designer files do. That keeps Custom.CDataGrid binding to Jalsanex.Custom without touching the generated body.

Nothing about the column's settings, bindings or layout changes. The real check is that the project compiles and that the form still opens in the designer with productIdColumn bound as before.